The UI tests that watch code 1301 in row 1 repeat almost the same script twice. One helper checks the percent change and its colour under the rounding and threshold menus. The other checks the reference price shown at each minute for a bar type and bar count. Each writes the quote, picks menus, sets the row, starts, steps through minutes and stops. The stop-and-close step is also written as an iterator that callers must loop over. I want one shared way to drive these scenarios, so the next test does not add a third copy.

Today the test class has two private helpers that do nearly the same thing. `Watch` takes a menu chooser, a percentage and a list of prices. It writes the 10:01 quote, selects 分足毎, applies the chooser, sets row 1 to 1301 with bar 1, and clicks start. It sweeps minutes 1 and 2 at 1000, then sweeps minute 2 once for each price and records the percent box text and its back colour name. `References` writes the first minute's quote, selects a bar type, sets the row with the given bar and 50, and starts. For each minute it sweeps at 1000 + 10 × minute and records the preprice text. Both end by looping over `StopAndClose`.

`StopAndClose` is an iterator that clicks start and closes the form, then does `yield break`. Because it is lazy, nothing happens unless a caller enumerates it, so each caller needs a four-line `foreach` that yields nothing. It never yields a step, so it has no reason to be an iterator. I'll make it a plain void method and call it directly at the end of each script, including the one in the earlier test near the top of the class.

For the shared helper, I'll widen `Watch` to take the chooser, the bar, the percentage, a sequence of (minute, price) quotes and a reader that turns the `Ui` into the string to record. It writes the first quote before start, applies the chooser, sets the row, starts, sweeps each quote, and records the reader's output after each. I could instead have folded `References` into the old `Watch` by adding a bar type parameter. But the old `Watch` hardcodes the two lead-in sweeps and the percent reading, and those belong only to the change tests. Keeping the general helper free of them is cleaner. The change-specific setup then moves into a small `Changes` helper that builds the lead-in quotes (1, 1000), (2, 1000) followed by (2, price) for each price. It composes a 分足毎 selector ahead of the caller's chooser and skips the first two readings. Delegate combination runs the selector first, so the menu order stays the same as today. The two theories then call `Changes` instead of `Watch`.

`References` shrinks to building its quotes from the minutes and passing a bar type chooser and a preprice reader. One small difference: today it writes 1000 as the initial site quote, but the general helper writes the first quote's own price, 1000 + 10 × the first minute. That write happens before start, and the first sweep rewrites the same minute anyway. So I expect no visible effect, but the reference tests should confirm it.

There are some edge cases. `quotes` is enumerated three times, twice for `First()` and once in the loop. The sequences I pass are lazy `Select` and `Concat` over arrays, so re-enumerating them is harmless. An empty sequence would throw at `First()`, but every caller passes at least one quote. `Changes` returns a lazy `Skip(2)` over a list that is already filled by the time `Watch` returns. `Assert.Equal` compares it to the expected array as a sequence, so there is no behaviour change for the theories.

No new test is needed. This is a pure reshaping of helpers, and the existing rounding, threshold and reference theories pin it down. They should still pass unchanged, with the same strings in the same order: the change tests see only the post-lead-in readings, and the reference tests see one reading per minute.